Under Mono, a card scanned into the release-cards screen is never processed, because Enter in a TextBox produces only a line feed, not CR LF. A scanned card should be released whether the reader's Enter arrives as CR LF or as LF alone.

Right now frmReleaseCards' txtCard_TextChanged only handles a scan once txtCard.Text ends with vbNewLine. It then strips the last two characters. Under Mono, Enter in a TextBox becomes a single LF, so that check never matches and the card just sits in the box. frmEmployees has the same pattern in its txtAdd check with vbCrLf. So I plan to test for a trailing vbLf and trim with TrimEnd(vbCr, vbLf) instead of chopping a fixed two characters. That covers both CR LF and LF alone. The existing comment about Clear re-firing the handler still holds, since empty text has no LF.

For the test, I insert a key into tblkeys for a past guest and open frmReleaseCards. I then feed the card through TypeLine, which sends key-down, char and key-up messages through the box's own WndProc, followed by Enter, as a keyboard-wedge reader does. After that the tblkeys row should be gone.